The launcher's downloader wiring wraps PostDownloading in lambdas for the download-start and per-second progress callbacks. Each lambda only forwards its four arguments unchanged, which adds noise. The wiring should be simplified so both callbacks go directly to PostDownloading, with identical behaviour.

Right now downloadStartCallback and progressPerSecondCallback each get a lambda taking bytesReceived, progress, speed and totleSize, and the lambda just calls PostDownloading with those same four values in the same order. The wrapper adds an extra call and clutter without transforming anything. Since the delegate's parameter list already lines up with PostDownloading, I can assign the method group directly. The other callbacks (pause, error, finish) stay as lambdas. Their signatures differ: pause posts a fixed message, and error drops taskId to call PostWarning. So they can't be replaced the same way.

The one thing to confirm is that PostDownloading's parameter types and return type match the callback delegate exactly. Method-group conversion allows some variance, but it would fail to compile on a mismatch rather than misbehave. If it compiles, runtime behaviour is unchanged, so existing progress-reporting tests should pass as is. A test could check that the start and per-second events still post the same four values to the web side.